The crossover/make-up-gain chart canvas in the calibration view controls does not compile. Its using directives import two UI parameter types as if they were namespaces, and also pull in Dataset and Common namespaces it no longer needs. It should build again, with the chart behaving as before.

The canvas imports XOverFrequenciesUIParam and SubBandDRCConfigUIParam with plain using directives, as if they were namespaces under obviro.mm.avt.MBDRCFeaturePlugin. They are probably types, and a plain using cannot name a type, so the file fails to build. Switching both to using static brings their static and nested members into scope, so the unqualified references in the canvas keep resolving. I prefer this over qualifying every use with the type name, which would touch far more lines for the same result. Another control file has the same SubBandDRCConfigUIParam import and needs the same fix.

The Dataset and Common imports can probably go. The gain-selection, gain-value, size-changed and property-changed delegates are declared in the Controls namespace, so the canvas needs no import to use them. Another file in that namespace also drops its Dataset import. Still to check: whether the two static imports expose members with the same name, which would give ambiguous references. The key test is that the project compiles and the chart draws crossovers and gains unchanged.